The request-type enums shared between the journal service and its callers have been renamed to one consistent naming scheme, for both the monitor requests and the trace requests. The journal request handling still uses the old member names, such as StopMonitoring, PauseTransfers and TraceDumpSaveWrap, so it no longer builds against the shared library. It should use the current names and behave exactly as before. Pause and stop requests must still skip the root-path check. A stop for an unknown job must still be ignored. A reset on start must still work. Each wrap-dump variant must still tell the log whether to keep tracing.

The request handler in SPIFileJrnlLib branches on RequestMonitor.RequestTypes and RequestTrace.RequestTypes in a few places.

- Mandatory-field validation skips the RootPath length check for PauseTransfers and StopMonitoring.
- A StartMonitoring request with the ResetTransferJob flag resets the existing job under the jobs write lock.
- A StopMonitoring request for a job that is not in m_Jobs is logged and ignored.
- In the trace dispatch, TraceDumpIgnoringWrap and TraceDumpSaveWrap share one case. It adjusts the trace path and calls cSPILog.DumpWrapTrace, passing true only for the save variant.

The enum members have been renamed. Callers elsewhere are moving to TraceStop, None, TraceStart, TraceStartWrap and TraceDumpWrap, so this file has to follow.

The mapping has to keep the meaning, not only compile:

- PauseTransfers becomes PauseJournal.
- StopMonitoring becomes StopMonitor.
- StartMonitoring becomes StartMonitor.
- For the dumps, TraceDumpIgnoringWrap becomes TraceDumpWrap, and TraceDumpSaveWrap becomes TraceDumpWrapAndContinue.

The boolean passed to DumpWrapTrace must now be true for TraceDumpWrapAndContinue. I read the old "save wrap" variant as the one that keeps the wrap buffer and tracing going after the dump. I still want to look at the DumpWrapTrace parameter in SPILog to confirm that true means "continue" before I rely on it.

I could add obsolete aliases to the shared enums so old code keeps compiling. I'd rather not: two names for one value in a shared enum invite mismatches in switch statements. A switch with both an alias and its target as case labels would not even compile, because the two labels have the same value. So I update the references directly.

The log strings that print Request.RequestType.ToString() will now show the new names. That is cosmetic, but anything that parses those messages probably needs a check. I also need to search the rest of the project for remaining old member names, in case some are only hit in less obvious places.

Tests should pin down four things:
- PauseJournal and StopMonitor requests with an empty RootPath pass validation.
- Other request types with an empty RootPath still throw "Missing Root Path specification."
- StopMonitor for a nonexistent job is ignored and does not fail.
- StartMonitor with ResetTransferJob resets the job.

For tracing, a test should check that TraceDumpWrap calls DumpWrapTrace with false and TraceDumpWrapAndContinue calls it with true.